The fee integrity checks in the data integrity service query tables and columns that do not match the live fee schema. They use sch_fee_installments and sch_contracts, with InstallmentID, ContractID, an installment Status of 'Paid', and a contract Status of 'Active'. The real data lives in the fee contract and student fee installment tables, and contract states are stored as Arabic values. As a result, the fee checks either fail or report nothing useful. All five fee checks should run against the real schema and flag what their descriptions promise. This includes working out whether an installment is still open from its amounts, waivers and receipts.

Right now every fee rule in Rules is written against sch_fee_installments and sch_contracts. They join on ContractID, sample InstallmentID, and treat an installment as open when i.Status <> 'Paid'. A contract counts as active when Status = 'Active'. The live schema has FeeContract keyed by FeeContractID and StudentFeeInstallment keyed by StudentFeeInstallmentID. Contract state is held in MainStatus, with the values فعال and لغوه. So the queries target the wrong objects. If they run at all, a failure is probably caught by the try around each rule, which leaves the admin with an error or an empty result instead of a real count.

The table and key renames are mechanical. Every rule keeps its shape: a COUNT(*) plus the first five ids, taken with SUBSTRING_INDEX over GROUP_CONCAT. Only the names change. The harder part is "open". There is no Paid status to compare against, so I derive it. An installment is open when WaivedAt is null and Amount minus WaivedAmount minus the sum of its StudentFeeInstallmentReceipt amounts is above zero. COALESCE handles the case where there are no receipts. preserved_due_dates and missing_active_carry_over both need this same predicate. I keep it in one constant string that both rules concatenate, so the two cannot drift apart. A full waiver via WaivedAt counts as closed. An overpayment gives a negative remainder, so it is not open either.

For the contract states I pass parameters instead of inlining the Arabic literals in the SQL. I add @active and @cancelled to every command, and I define the values once as constants. MySqlConnector probably tolerates parameters that a statement never references, so the rules that don't use them are fine. That still needs a look. Parameters also avoid any question of how the Arabic text is encoded inside a literal.

missing_active_carry_over changes meaning slightly. It used to look at installments on any contract that was not active. Now it looks only at contracts in the cancelled state, since cancellation is the carry-over case. Contracts in any other MainStatus are left out, which may be deliberate, but it should be confirmed against the full list of states. I update the Why text to say the contract is cancelled, so the description matches the query. duplicate_active_carry_over still groups by StudentID and AcademicYearID, and I assume FeeContract has an AcademicYearID column. orphan_installments and student_header_mismatch need no predicate changes.

I also rewrite the summary comment so it names the tables and the two parameters. This keeps the embedded SQL readable for the next person. Nothing else in the method changes beyond adding the two parameters before ExecuteReaderAsync.

Tests should pin down the open predicate with fixtures covering these cases: fully receipted, partially receipted, waived via WaivedAt, partially waived via WaivedAmount, and no receipts. An open installment dated before its contract should be counted, and a settled one should not. A cancelled contract with an open balance should be flagged when the student has no active contract, and not flagged when one exists. Two active contracts in the same year should be counted once per student. An orphan installment should be caught, and so should an installment whose student differs from its contract's student. Each check's reported sample should contain no more than five ids.